Request-sending calls to the scene and dungeon move-sync handlers have to pass a dummy null reply message. These handlers should be callable with just the request arguments. This should match the other request/reply handlers being tidied, so callers stop passing placeholders. The spawned local player's transform should also be recorded through PlayerManager.

HandleRoleSceneMoveSync and HandleRoleFubenMoveSync both follow the isReq pattern. When isReq is true they build and send a request. Otherwise they parse reMsg. The reply message only matters on the reply path, yet both signatures require it, so every request call has to supply a placeholder. Giving reMsg a null default lets request callers drop it, and reply dispatch keeps passing the real message. This matches what PlayerManager's handlers such as DeleteRole and HandleExitTeam are getting. I'm not making isReq default here, unlike InitGame. A bare call should not silently mean "send".

Where the local player is spawned and registered in allActor, the transform is currently stored in PlayerTransform.playerTransform. I'll store it in PlayerManager.playerPos instead. I still need to check that PlayerManager declares playerPos as a static Transform, and that any readers of the old field are moved over. A test should confirm that a request call without a message compiles and sends. It should also confirm that the reply path still reads the end x and z floats from the supplied message.